The tray status, the hot-folder-inaccessible message, the permission check and the permission-denied dialog each compare the configured transfer direction against a hand-typed "UPLOAD" string. A typo in any one copy would silently treat uploads as downloads. All these checks should use the single shared definition of the upload direction that the config owns.

Right now four places compare `userConfig.transferDirection` against the literal "UPLOAD": the tray status text passed to `changeTrayIconStatus`, the choice of `hotFolderInvalidMsg`, `checkPermission` (which checks read permission on `userConfig.hotFolder` for uploads), and `showPermissionDeny`. Every one of them treats anything that is not exactly that string as a download. So a misspelled or differently cased literal in one spot would not fail loudly. That one spot would quietly take the download branch while the others behaved correctly. The fix is to compare against `UserConfig.UPLOAD` everywhere, so the config class is the only place that spells the value.

I need to confirm that `UserConfig.UPLOAD` is defined and holds exactly "UPLOAD". If the value differed, every branch here would flip to download behaviour. The comparison stays ordinal string equality, so a config value in another case still counts as a download, as it does today, and I am not changing that. It is also worth a search for other "UPLOAD" literals in the project. A test should check that an upload config yields "Uploading files" and the read-permission path, and that any other value yields the download branch.